In Log Analysis (and the sum-curve tool), an equation whose result is not a finite number, such as Log10 of zero or of a negative value, should give the file's null value on that line rather than a non-numeric value in the new curve.

AddCurves in frmSumCurve evaluates each line's equation, then writes the result into the new curve's place. Today it nulls a value only when an input that the condition or equation needs is null. A result that evaluates but is not finite still goes through as text. Log10 of 0, for example, gives negative infinity, and a negative argument gives NaN. That text is probably not a number a LAS reader accepts, so the curve is broken.

I plan to parse the result into a Double. When it is not a number, or is infinite, I will write the null value instead, the same way as for a null input. Checking here covers every caller of AddCurves at once. I will also update the summary comment.

The test selects L20, runs LGR = Log10('GR' - 60) and pins down the column. The first three lines come out as -999.25, and the last two as 0.69897 and 1.00000.